When the solver starts without a previous guess, the GPU and CPU paths build the start residual from the load vector used as x0, giving r = b − K b. But the deflection array that the iteration then updates still holds whatever it held before, which is not that x0. The residual and the solution being updated therefore do not match. The start residual should be computed from the same vector the solver actually iterates on, so that convergence is measured against the true error.

In the GPU branch with no previous guess, the start product is taken from r, which still holds b at that point. In the matrix-free branch SmvMatrixFreev2 writes K b into Q, and the axpy with −1 gives r = b − K b. In the assembled branch Csrmv with −1 writes −K b, and the axpy with +1 gives the same r. The CPU code carries a comment saying the deflection array is not reset and is assumed to hold x0's counterpart. That assumption is the bug: the iterate lives in the deflection array, so r0 has to be b − K·deflection. I feed model.Nodes.d_Deflection into both mat-vecs and leave the signs and axpys alone. I do not subtract a separate copy of b as x0, because the iteration updates the deflection array in place, so r0 is only consistent if it is built from that array. I make the same switch to model.Nodes.Deflection in the CPU solver, since the two paths should give the same start residual.

The new comments say the deflection is zero after a reset, so r0 becomes b. I should check that the reset really clears d_Deflection on the device before this branch runs. The boundary-deflection averaging also relied on zeroed memory, so I set each entry to zero before summing; an entry with no active neighbour now stays zero. A test should check that with a zero deflection the start residual equals b on both the GPU and CPU paths, matrix-free and assembled, and that the boundary means do not carry stale values.